The settings save/load test leaves a Setting.xml behind in the home folder with non-default values such as a minimized ribbon. Main windows opened by later tests then start with those settings. The test should clean up after itself so other tests start from defaults.

Settings_SaveThenLoadInHomeFolder points the home folder at a temp location with UseTempHome. It deletes any existing Setting.xml under LocalApplicationData\Y-FIND\Settings, checks that Settings.Load throws, then creates the folder, saves and reloads, and asserts values like 杭情報確認, C1Ribbon_Main_Minimized and the QAT items. Nothing removes the saved file afterwards. The temp home probably stays in place for the rest of the run, so any later test that opens a main window would load this file and start minimized, with a custom QAT. That makes test results depend on the order the tests run in.

The simplest fix is to delete the file again at the end of the test. I'll build the path once into a local and use it both for the deletion up front and for the cleanup. A Try/Finally would also clean up when an assertion fails, but deleting at the end keeps the change small. File.Delete does not throw if the file is missing, so the first deletion still works when no earlier test wrote the file.